The stub sample data for open sales builds its order and delivery dates from month-first strings that are parsed with the current culture. Under a day-first culture such as en-GB, dates like "3/19/2014" fail to parse, and "1/7/2014" comes out as the wrong day. The sample dates need to be the same whatever culture the thread runs under.

The business manager's stub branch fills the equipment, parts and probably rental open-sales entities with Convert.ToDateTime on strings like "1/7/2014" and "3/19/2014". That call uses the thread's current culture. On a month-first machine it works, but under a day-first culture "3/19/2014" throws because there is no month 19, and "1/7/2014" quietly becomes 1 July. Passing CultureInfo.InvariantCulture to each parse would also fix it. I would rather build every date with new DateTime(year, month, day). That removes parsing altogether and states the intended date directly, and the comment that warns about culture can then go. I need to change every stub date, both OrderDate and DeliveryDate, in each sales block, and also the rental PlannedEndDate.

For the test, I switch Thread.CurrentThread.CurrentCulture to en-GB and call GetEquipmentOpenSales on the stub manager. I then assert that the second entry's OrderDate is 19 March 2014, which is the value that used to throw. The original culture is restored in a finally block so other tests are unaffected.